On the future life event tabs, the read-only "second life total" box stays empty. The total is calculated and saved, but the box never shows the stored value, and it is still blank after the form is reopened. Users need to see the saved total there, kept apart from the change-amount field next to it.

The four read-only total textboxes are subeme_second_life_all, maininc_second_life_all, subinc_second_life_all and maineme_second_life_all. In the designer each one only sets Location, Name and ReadOnly. None has a data binding. The total is probably written to emergency_pat_tbl.second_life_all by other code, so the column fills in while the box shows nothing on load. Each sibling field on the same panel seems to bind to its pattern's BindingSource, so I'll follow that pattern instead of filling the text by hand in code. That means a formatted Text binding to "second_life_all" on EmergencypattblBindingSource, or on the 1, 2 or 3 variant to match the tab.

The binding source has to match the tab, or a box will show another pattern's row. The test should type in a yutori start age and living cost, then enter leisure and second-life change values. It then checks the stored total (3600000, counted from the spouse's age), second_life_val and leisure_val. After reopening the form, it checks that the total box and the change box each show their own value.